The "select frame hosts in level" command has no test for a picked frame element whose host wall has been deleted. Such an orphaned stud should simply not count as a pick. The command should still select the hosts of the other, valid picks and succeed, so that stale framing in a model does not break or pollute the selection.

The test helper `Run` accepts exactly one picked element. It adds that element's id to the UI selection stub, runs `Core` with the given action, and asserts `Result.Succeeded`. Because of this, I can't describe a scenario that mixes an orphaned stud with a valid one. I'll change `Run` to take `params Element[]` and add each pick in turn. Existing single-pick callers then compile unchanged, and I don't need a second helper.

The new test makes a framed wall on one level and adds a stud to it. It then deletes that wall through `_model.Document.Delete`, which leaves the stud orphaned. Next it creates a framed wall on another level with its own stud. It picks the orphan first and the valid stud second. The test should pin down two things: the run still succeeds, and the selection is exactly the surviving wall's id. That shows the orphan is rejected and not counted, and it doesn't abort the command. Whether the production pick filter already handles a missing host still needs a look. If it doesn't, this test will expose it.